CalcPeriodCompareType has two names for the same value. Term is also AccountingPeriod, and InputDate is also Month. Callers mix them, so you cannot search for one meaning under one name. Each period should have one name. AccountingPeriod covers the term-unit comparison and Month covers the date-specified one.

Right now the enum declares Term = AccountingPeriod and InputDate = Month. The summary comment says they exist so the current term and past terms can be called by different names. Because the values are identical, a switch cannot hold both labels, and readers have to know the aliases to see that a check on Term also matches AccountingPeriod. I am deleting the two aliases and keeping the canonical members, not the other way round. AccountingPeriod and Month carry the explicit values 0 and 8, so stored or serialized numbers stay the same. The summary also needs rewording to say that term units are AccountingPeriod and date input is Month.

Every caller of Term or InputDate has to switch to the canonical name, or it will stop compiling. That includes the date-range calculation, the past-term month shifting, and the switch that widens dates to month ranges, along with its comment. Those same files also reference HalfMode and QuarterMode members such as First, Quarter1 and LastHalf, which are being renamed alongside this. I still need to check those enums' definitions. A test should confirm that AccountingPeriod and Month still resolve to the same date ranges as before.